Several type names in the combo-box and lookup code are opaque, which makes the code hard to read and hard to search. The delegate behind FieldComboBox's SelectInBrowser event and the lookup row type used to fill combo boxes are the clearest cases. They should carry names that say what they are, so maintainers can follow handler wiring and row loops without decoding identifiers. Behaviour must not change.

Right now this panel attaches CommonSelector_SelectInBrowser to the SelectInBrowser event of theItemTypeCombo and theStereotypeCombo. It builds the handler with FieldComboBox.AAAABABA5876, a delegate returning bool and taking sender, item ID, last selected item name and EventArgs. It also loops over currentRecord.theItemTypeLookup as LookupDataSet.BABBABAA2890 rows, which are probably the rows that feed a FieldComboBox. Neither name says what it is, and the same opaque names recur in the host lister, the import filter panel, the diagram field set and the project panel.

I want the delegate renamed to HyperLinkToEventHandler, since it is what the combo's hyperlink-to-browser event uses, and the row type renamed to tForFieldComboBoxRow, matching its role. I would rather rename the declarations than add aliases or wrapper types, because aliases would leave two names for one thing. Because it is a pure rename, every reference has to move at once or the build breaks. That covers the event declaration and delegate inside FieldComboBox, each SelectInBrowser subscription, and each foreach over lookup rows. The same pass also renames other row types, such as the host row to tHostRow and the diagram row to tDiagramRow. I still need to check any designer or generated dataset code that declares these types. Column members like BABBAABA2892 stay as they are for now. No behaviour changes, so a clean compile plus the existing browser-link behaviour working as before is the test.